Under Mono, starting the online server leaves a transaction scope behind as the ambient transaction of the thread that opens the WCF host. Database writes made later on that thread join it and never persist. Starting the server must leave that thread clean, so those writes are saved.

Right now Iniciar opens mSERVICE_HOST on the calling thread and then sets System.Transactions.Transaction.Current to Nothing. It assumes Mono leaves a plain open transaction as the ambient one. The trouble is that Mono leaves a transaction scope, and clearing Current does not undo that scope's state on the thread. So writes made afterwards on the thread can still end up joined to it. Chasing the scope to dispose it would mean relying on Mono internals. Instead I will run mSERVICE_HOST.Open on a thread of its own, start it, and Join it. That thread takes the leftover scope with it when it ends, and the caller's thread stays clean. Because Join blocks, oTCP.IniciarEscutarPorta still runs only after Open returns.

There is one edge case. An exception thrown by Open on the new thread no longer reaches Iniciar's caller, and I still need to check how failures are surfaced. The test helper Chama has the same reset-Current workaround, so it should open its channel on a separate thread too. It should carry the exception back to the caller and turn the wait on FimComunicacao into a TimeoutException. Tests should confirm that data written after startup persists, and that starting and stopping still logs "Inicia - Equipamento: 1" even when that is split across several log files.